The test file that runs the scan programs carries its own private copy of the File Router view double: the one that records each offered file and cancels it through RouteFileTo.OnCancelUpload. The FileRouterTests file already defines the same class. Two copies of one double can drift apart and keep extra usings alive. The scan-program tests should use the existing File Router test double. Their behaviour should not change.

This test class has a nested private sealed RoutingView. It derives from UIManager<FileRouterTask> and registers under CommonTasks.FileRouter. Its Canceling controller adds context.Filename to a BlockingCollection, calls RouteFileTo.OnCancelUpload, and returns false from Show. FileRouterTests holds what looks like the same RoutingView, documented differently. That one is private, so this file cannot reach it, which is probably why it was copied here. The fix is to make the FileRouterTests class internal and note in its summary that ScanProgramsTests uses it too. Then I delete the local copy and construct FileRouterTests.RoutingView(offered) in the scan test.

I considered moving the double into the shared test helper alongside SignedInClient. But it belongs with the File Router tests, and a nested internal class in the same test assembly is enough. With the local class gone, the usings for PelvaVio.Client.Common.Interfaces.Tasks and PelvaVio.Client.FileRouter.UI are no longer needed here, so they go. The constructor signature matches, taking one BlockingCollection<string>. The scan test still expects Main with -attachinbox to return 0 and the file to be offered and cancelled. That test itself pins the behaviour, so no new test is needed. I should check that the two copies really are identical, so the scan test's expectations still hold.